The e-mail notice form for reader arrears gets its user-facing texts (validation messages, dialog captions, the greeting, the arrears subject suffix and the table heading) from a resource class with an unclear name, `RR.Z`. Some keys are also unclear or misspelled: `Rb45` and `TytuleuDoOddania`. This makes the strings hard to find and maintain. The strings should live in the project's standard resources location and have meaningful, correctly spelled names. The messages staff see, and how the form behaves, must stay exactly the same.

Right now the form reads every visible string through `RR.Z`. The send handler uses it for the three "cannot send, field empty" messages, for the information caption, and for the success and failure dialogs. It also supplies `Pzdr`, the greeting appended inside the html body. When the arrears type is picked in `cbxTyp`, the subject is `_nazwaBiblioteki + RR.Z.Rb45`. `PrepareZaleglosciHTML` writes `RR.Z.TytuleuDoOddania` as the underlined table heading. Nothing is broken functionally. The trouble is readability: `RR.Z` says nothing about what it holds, `Rb45` gives no hint that it is the "information about arrears" subject text, and `TytuleuDoOddania` is a misspelling of "titles to return".

I want to move the strongly typed class to `PririMex.Biblioteka.Properties.Resources`, which is where a WinForms developer would look first. I'll rename `Rb45` to `InformacjaOZaleglosciach` and `TytuleuDoOddania` to `TytulyDoOddania`, and update every caller. I could leave `RR.Z` in place and add forwarding properties, or keep the old key names and rename only the accessors. Both would leave two names for the same thing, and the cryptic keys would still sit in the resx. A clean rename is small because the callers are few: this form and its designer.

The risky part is that the class is written by hand around a `ResourceManager`. A mismatch fails only at runtime, not at compile time. The base name passed to the manager has to become "PririMex.Biblioteka.Properties.Resources". The resx file itself has to be moved and renamed so its embedded manifest name matches that. The keys inside it also need renaming to "InformacjaOZaleglosciach" and "TytulyDoOddania", because the accessors look them up by literal string. If any one of these is missed, `GetString` either throws a missing-manifest exception or returns null. A null subject suffix would not crash; it would silently produce a wrong subject, but a null heading would make `String.Format` throw an `ArgumentNullException`. I also need to check whether the project already has a `Properties.Resources` class or resx, which would collide, and whether any culture-specific satellite resx files exist next to the old one, since those would need the same move and key renames.

The designer file for this form builds `cbxTyp.Items` from `RR.Z.OddanieZaleglosci`. That has to switch to `Properties.Resources.OddanieZaleglosci`. The selection handler compares `cbxTyp.SelectedItem.Equals(...)` against the same property. Both sides must read from the same source, or the arrears branch would never fire. After the rename they do. I should also search the rest of the project for other uses of `RR.Z` before deleting the old namespace.

Everything else stays as it is. The html wrapping and stripping, the fixed port 25, and the exception text appended to the failure message keep their current logic. Only the source of the strings changes. The `String.Format` call around the heading takes just one argument, which is odd but harmless. I'll leave it, since changing it is outside this rename.

A test should pin down that every accessor on the new class returns a non-null, non-empty string. That proves the manifest name and the keys line up. It should also check that selecting the arrears entry in `cbxTyp` sets `txtTemat` to the library name followed by the arrears text, and that the generated html contains the renamed heading. A quick manual run of each validation message would confirm the dialogs still show the same wording.